The DDZ_20 table test in the Game.Tests suite seats the client at seat 2 and plays a single "K13" card action. That means it never checks that a second player shows up at the right relative seat. It also never exercises a compound play payload, which has a count after a comma. The test should be updated to seat the client at seat 0, confirm that alice and bob land where expected, and pin down the exact encoded message produced for a multi-part play.

Right now the test calls site_down(0, 2, null). It then asserts that my_rsite is 2 and that alice is at display seat 0, and after stand_up_table it checks that relative seat 2 is empty. None of that says anything about where other players land. I want to sit at seat 0 so the relative and display seats line up. Then I can assert that bob appears at relative seat 1 via GetTableSiteByRSite(1). After standing up, the slot to check becomes relative seat 0. The my_rsite assertion and the final null check both move from 2 to 0. The getUserDSiteByUID check stays at 0.

For the play action, "K13" became "K2,K13", which is a trivial case. I'll send "K18,5" instead. Per the expected string, the outgoing message should read "K018,5;1;5;0": a zero-padded card code followed by semicolon-separated fields. The meaning of the trailing fields is unclear from the test alone, and the encoder probably deserves a look, but the test pins the exact string. I'll match with Next on the narrower prefix "1:On_MessageFromClient^1^1^K" so a stray non-K message is skipped. The "C0" step and the IsOnPlaying check stay as they are.